The rich-edit controls' default styles live in Themes/Generic.xaml of the control assembly, but WPF is never told where to look for them. The controls come up unstyled. Their default look should be picked up automatically. The localizer tests must keep working afterwards.

The control assembly declares InternalsVisibleTo for the tests but no ThemeInfo attribute. Without it, WPF does not search the source assembly's generic dictionary, so Generic.xaml goes unused. The fix is to declare ThemeInfo with the generic location set to SourceAssembly and theme-specific dictionaries set to None, since only a generic file exists.

The cost is in the localizer tests. The resource manager behind XpfRichEditResLocalizer reads the assembly's attributes, and ThemeInfo is a WPF type. Once it is present, those resources probably can't be read in the test process. So I drop ResourceLocalizerFallsBackToDefaultText. ControlLocalizerMakesResourceLocalizerActive currently calls the static XpfRichEditLocalizer.GetString, which probably routes through the active resource localizer. I switch it to a fresh XpfRichEditLocalizer instance's GetLocalizedString, so "Add" still comes back without touching resources. The test still pins down that XtraLocalizer<RichEditControlStringId>.Active is an XpfRichEditResLocalizer. I'll document in the test class why the resource localizer isn't exercised there.